On a machine with a German or other comma-decimal locale, the generated world files, .map calibration files and other outputs contain numbers like "2,5". That breaks GIS tools and OziExplorer-style readers, which expect a decimal point. Numeric output should always use a decimal point, whatever the locale.

Map merging also needs attention. A cached tile that has the wrong size or pixel format should be treated like any other bad tile: delete it so it is fetched again, and abandon the map. Bitmaps should also be released on every failure path, not leaked.

In mergeMap, each cached tile is loaded with _tileCache.tileGet and placed with insertBitmap at posX and posY. posY is computed from _yFactor - y - 1 because bitmap rows run downward while tile sequence y grows upward. The tile bitmap is never disposed. When something goes wrong, the existing handler calls _tileCache.tileDelete and returns false, but resultBitmap is left undisposed. The same happens when saveMap fails. Only the success path disposes it.

The undisposed tile bitmap is probably worse than a plain leak. A Bitmap loaded from a file usually keeps that file open, so tileDelete on the bad tile may fail and the corrupt tile stays in the cache for the next run. I will wrap the tile in a using block. The exception then unwinds through Dispose before it reaches the handler, and the delete can succeed. The handler and the saveMap failure branch also need to dispose resultBitmap before returning false. Each map is a large bitmap, and a batch run over many maps would otherwise hold a lot of memory until the finalizer runs.

The result of insertBitmap is currently ignored, so a tile of the wrong size or pixel format is silently skipped or merged badly. I could add a separate failure branch for that case. I would rather throw inside the using block so it reaches the same handler as other bad-tile failures. That keeps one place that deletes the tile and abandons the map, which leaves existsMap false so a later run rebuilds it. This relies on insertBitmap reporting failure through a boolean, and I need to confirm that contract where it is defined.

The locale problem is spread across all the writers. The world file writes pixelSize, its negative, and the half-pixel-adjusted upper-left centre with a bare ToString(). The .map file's Point01 to Point04 lines format coordinates with {5:F2} and {6:F2}. The MMPLL lines write longitude and latitude, and MM1B writes pixelSize. All of these use the current culture. I will pass CultureInfo.InvariantCulture to each of these ToString and String.Format calls. The MMPXY and IWH lines and the "0" lines carry only integers, so they are unaffected, and I will leave them alone.

Setting the thread culture globally would be simpler, but it would also change text the user sees. An explicit culture at each numeric output keeps the file formats correct no matter who calls the code. The same fix is needed in the sibling code paths: the proj4 string with +lat_ts, the XML calibration and bounds attributes, and the "Equirectangular" buffer. I also want to correct related coordinate issues there. For spherical Mercator and equidistant input, getXCoord and getYCoord currently return 0 because x and y are never stored. convertToDegreeMinutesSeconds drops the minus sign for values between -1 and 0.

Tests should run with the thread culture set to de-DE and assert that the proj4 string contains " +lat_ts=46.5 ". Where practical, they should also check that the world-file and .map numbers use a dot, restoring the original culture afterwards. The round-trip test for the Mercator and equidistant systems should also check that getXCoord and getYCoord return the input x and y. A mergeMap test with a wrongly sized tile in the cache should expect false, the tile to be gone, and no map saved, if the tile cache can be set up in a test.